The fade overlay code in MenuLevelLock carries explicit float casts that the compiler's implicit conversions already handle. They add noise to the alpha update and the full-screen rectangle. The code should read cleanly, with the fade and drawing behaviour exactly as it is today.

In the OnGUI fade, alpha grows by the product of fadeDir and fadeSpeed, cast to float, times Time.deltaTime. The full-screen Rect is built from Screen.width and Screen.height, each cast to float. Those casts look like noise. As long as fadeDir and fadeSpeed are integer or float types, the multiplication by the float Time.deltaTime already yields a float. The int screen dimensions convert to float implicitly when the Rect is constructed. So dropping the casts should give the same values. Within that expression, whole-number operands keep the same product either way. The clamp, the GUI.depth assignment and the DrawTexture call stay as they are.

I'm leaving the per-event alpha stepping that the comments describe untouched. That is a behavioural question separate from this cleanup. No other code needs to change. A test, if any, should pin that alpha after one update and the overlay rectangle match their current values.